The routing translation layer no longer builds against the current client SDK stubs. The stub enums for distance, time, speed and one-way direction now use short member names such as KM, HRS, KPH and FROM_TO. The translator still refers to the old long names, and some other references in the file no longer resolve either. I want the translator to compile against the stubs as they are now, with each stub value still mapping to the same engine unit or one-way type as before. Unknown values should still raise the existing RoutingException messages.

This file turns values from the com.teltatro.miaware.clientsdk.stub enums into engine types. Each converter is a switch or an if/else chain. DistanceUnitType goes to DistanceUnit, TimeUnitType to TimeUnit, SpeedUnitType to VelocityUnit, and OnewayType to OneWayType. Anything the chain does not recognise falls through to a RoutingException, and the message comes from the RouteStrings resources. Right now the cases name members like KILOMETER, MILE_PER_HOUR and NOTRAVERSABLE, and those members are gone from the stubs. The enums now expose KM, M, MI, FT and YD; HRS, MIN and SEC; KPH, MPH and MPS; and BIDIRECTIONAL, FROM_TO, TO_FROM and NON_TRAVERSABLE. That is the main reason the build fails.

The fix that keeps behaviour the same is to rename each case label and comparison to its new member, one for one, and leave the targets alone. KM still returns Kilometer, MPS still returns Mtps, NON_TRAVERSABLE still gives NonTraversable, and so on. I could switch on the numeric values of the enums instead, or compare their string names, and that would survive the next rename. But it would quietly depend on how the stubs order their members and what they call them. Named members let the compiler catch the next break, so I prefer them.

Three other things stop the file compiling. First, the using for com.teltatro.miaware.clientsdk.imgservices no longer resolves, and nothing here needs it, so it goes. Second, the bare name DistanceUnit is probably ambiguous now. TeltaTro.Geometry defines one, and one of the imported clientsdk namespaces (uom or common, most likely) probably defines another. A using alias that points DistanceUnit at TeltaTro.Geometry.DistanceUnit settles which one the converters return, without writing the full name at every use. Third, DPoint is probably a value type now, so setting a local to null is a compile error. The multipoint and multicurve builders declare point as null before their loops. Setting it to new DPoint() fixes the error, and since each loop gives point fresh coordinates before using it, the default value is never read as real data. I still need to check both loops to confirm point is always set before it goes into pointList.

The edge cases stay as they were. Each default branch and each final else still throws RoutingException with InvalidDistanceUnit, InvalidTimeUnit, InvalidVelocityUnit or InvalidOneWayType. I am not adding new stub members or changing any mapping, so a value that used to fail still fails. With OnewayType I have to be careful, because the old and new spellings look alike. FROMTO becomes FROM_TO and TOFROM becomes TO_FROM, and I must not swap the two directions.

The companion translator that goes the other way also has to move to KM, HRS, KPH and the rest, or the build stays broken. While doing that I will fix toEnvinsaSpeedUnitType, which maps Kph to Mps at present. The XML writer's DistanceUnit references and a number of unused usings in other files also need to line up with the current names. Other places that use the old stub member names may still remain, and a full build will show whether they do.

A test should go through every member of each stub enum and check the engine value it produces. That means KM to Kilometer through YD to Yard, HRS, MIN and SEC to the matching TimeUnit, KPH, MPH and MPS to Kph, Mph and Mtps, and all four OnewayType values. It should also check that an out-of-range value makes each converter throw RoutingException. A round trip through both translators would pin the conversion in both directions.